When I hang a pendant lamp lower by typing a floor clearance in its light panel and confirming, the lamp moves in 3D. But after I leave the design (it saves) and open it again, the pendant is back hanging right under the ceiling, and its panel shows the old value. The clearance I chose should survive saving and reopening: the lamp should hang at that height in 3D, and the panel should read the same number. A freshly dropped pendant should still go up under the ceiling as it does today.

Ceiling products (pendants, ceiling lights, suspended ceilings) are settled in `CHouse3D_Drag.onEndMoveOnMesh`. It runs after a move in 3D and also with `isLoad` while a saved plan is being read. In the ceiling branch it takes the product's height from `realSize` (the third part of length_width_height, scaled) and the room's height from `returnRoomHeight`. Then it always sets the local y to `Mathf.Max(0f, roomHeight - height)`, keeping x and z from `p`. The record then takes its place, `marginFloor` included. So any clearance the user typed in `ClickCeilLightPanel` and confirmed is overwritten when the design is read back. The saved height is lost on load, and the record and the panel reset to the ceiling value.

I don't want to skip the branch when `isLoad` is set. A design could hold a pendant that was never hung, and the same path also handles real moves. What matters is whether the product already sits sensibly inside its room. So I'll rehang only when `p.y <= 0f`, meaning it was dropped on the floor as a fresh placement arrives, or when `p.y + height > roomHeight`, meaning its top pokes through the ceiling. Any other height is a deliberate clearance and stays as it is. At the edges, y exactly 0 still counts as "on the floor" and gets hung. A pendant whose top meets the ceiling exactly is left alone, which is the same spot the old formula gives. If the room is later made lower than a saved pendant's top, it is pulled back under the new ceiling. The summary comment on `onEndMoveOnMesh` has to describe this new rule. I should also check that the record still takes `marginFloor` from the kept position, which it probably does because that step follows the branch.

The test drops pendant 10201 and walks into 3D. It double-clicks the pendant to open its panel, retypes `disLandInput` to 1500 and clicks `sureBtn`, then leaves saving and opens the design again. It should pin three things. The reloaded record has `marginFloor` equal to 150 in plan units. The 3D object sits at y 1.5. The reopened panel reads "1500". Before going to 3D after reopening, it has to wait for `waitingLoadDic` to empty, so that the pendant's box in the plan has loaded. I'll add that same wait to the existing pendant test after its drop, so it doesn't look up the 3D object before the load finishes. That test still expects a fresh pendant to end up under the ceiling, and it guards the `p.y <= 0f` side of the rule.